The item cache drops any value that is added while its key is still empty. When that value later gets its identifier, for example after being saved, looking it up by the new key returns nothing. The caller then loses the instance it already holds, or ends up with a second copy of it. Values added without a key should be remembered. Once they have a key, a lookup by that key should find them, so one object keeps one identity through its lifecycle. Removing by key and clearing the cache must cover these values as well.

Right now `Add` returns early when the key is null or equals `default(TKey)`. Such values are never stored anywhere. `Find` returns null for an empty key, and for any key missing from `_items`. So an object that later receives its identifier is invisible to the cache. The comment in `Add` says this is deliberate, to let several unkeyed items coexist. The cost is losing track of them once they have keys.

I want a second collection, keyed by the value itself, that holds unkeyed items. That lets several of them coexist without colliding on the default key. A concurrent dictionary of value to bool fits, matching the concurrency of `_items`. When `_items` has no entry, `Find` scans that set. It uses `_keySelector` to read each item's current key, and on a match it moves the item into `_items` and returns it. That way later lookups of that item skip the linear scan. I considered rekeying on every `Find`, but it is too broad. Hooking into key assignment would need knowledge of the value type that this class lacks. `Remove` has to scan the unkeyed set too, or a removed item could come back through `Find`. `Clear` must empty both collections. The existing check in `Find` that the found value's selected key still matches stays as it is.

Edge cases: the set relies on the value's equality and hash. If the value overrides them based on its identifier, the hash changes when the key arrives, and `TryRemove` may miss it. That needs a look. Tests should add an unkeyed item, assign its key, and find it. They should also check that two unkeyed items both survive, and that `Remove` and `Clear` make it unfindable.